The test that loads SCS2 in a separate AppDomain fails under Mono. Mono shares an assembly file's image between domains, so when the SCS2 domain loads the test assembly from its normal location, it does not resolve the way it does on .NET Framework. The test should pass on Mono as well, and it must leave no leftover files behind.

Right now the test builds the SCS2 output directory from the test directory and configuration, and asserts that SCS2.exe exists there. It then creates an AppDomain whose ApplicationBase is that directory. It calls CreateInstanceFromAndUnwrap with typeof(CScs2Domain).Assembly.Location, so the new domain loads the very file the test domain already has loaded. On Mono that image is shared between the domains, which probably pulls the test assembly's context into the SCS2 domain and breaks the loadScm result checks. Those checks are a non-empty first field and a second field equal to strScs2Dir.

I'll avoid the sharing by giving the domain its own file. I copy the assembly under its original file name into a fresh folder in the temp path, named with a GUID so it sits alone and parallel runs don't collide, and I pass that path to CreateInstanceFromAndUnwrap. I keep the file name because the type is resolved by assembly identity. I won't copy it into strScs2Dir, because that would pollute the build output. Cleanup goes in the finally block after AppDomain.Unload, since the copied file is locked until the domain unloads. The folder is created before the try, so a failed copy leaves little to clean. The existing assertions on loadScm stay as they are and are what pin the behaviour down.